In the archive view, picking a category does not land on the first stat card, because the "All" text no longer matches the key that card uses. Received documents also fail to be recognised by their file extension, so they cannot be previewed as PDFs. Both should work again.

Right now ArchiveLocaleTexts.All returns nameof(All), the literal "All". A category switch sets the selected stat card to this value. The first stat card is keyed by StringAssets.vm(), so the two strings probably differ and the switch never selects that card. My approach is to have All return StringAssets.vm() so both come from a single source. Keeping "All" and renaming the card key would also work, but the card key is probably used in more places than this one property. In the same way, ei.Ql currently returns "Ql", a placeholder that can never match a real extension. A received document's extension is ".pdf", and preview needs that to recognise it.

I still need to check every caller of Ql, including whether any of them compare case-sensitively. I also need to confirm that the All text isn't shown to users somewhere that expects a readable label. Tests should check two things: switching category selects the first stat card, and a received document with a .pdf extension opens in the PDF preview.